The laser attack's vertical scaling helper uses a vague local name, `val`, so a reader cannot tell what the number holds. It should carry a name that says it is the line's Y scale, which makes the scaling logic easier to follow and maintain, with behavior unchanged.

In `sizeChange_y`, the code reads `line.transform.localScale.y` into a local called `val`. It moves that value toward `targetSizeY` with `Mathf.MoveTowards` at 0.2 per second scaled by `Time.deltaTime`. Then it writes the value back as the Y component of a new `Vector3`, keeping X and Z. The logic is fine, but `val` tells the reader nothing, and the comment has to carry all the meaning. Renaming the local to `sizeY` fits the parameter `targetSizeY` and makes the MoveTowards call read naturally. I am doing the same kind of cleanup in the ghost fade code, where `temp` becomes `fadeSpeed`.

I do not want to restructure this, for example by writing through a cached Vector3 or folding it into one expression. That would mix a behavior-neutral rename with real edits. The local is method-scoped, so nothing else in the class should need to change. There is no new edge case. A test, if any, only needs to confirm the Y scale still moves toward the target at the same rate while X and Z stay as they are.